Refreshing an X12 specification can go wrong in two ways. It can throw a null reference when the spec has no ARIMA part: the ARIMA parameters are cleared or fixed without checking that the part exists. Freezing moving-holiday AIC tests can also lose holidays. When an Easter entry is processed, the holiday list is emptied, so other holidays and entries without a test disappear. The refresh should work without an ARIMA spec and should keep every moving holiday that ought to stay.

In the estimation-policy code there are two places that touch ARIMA. When the default spec supplies no ARIMA, the code calls nspec.Arima.ClearParameters() unconditionally. The Fixed branch calls nspec.Arima.SetParameterType(ParameterType.Fixed) the same way. If the spec carries no ARIMA, both calls dereference null. Guarding each with nspec.Arima!=null is enough here, because with no ARIMA there is nothing to clear or fix.

The moving-holiday loop is the larger problem. It walks spec.Regression.MovingHolidays, and when it meets an Easter entry with an AIC test it calls ClearMovingHolidays() partway through the iteration. That probably empties the very list being walked. Holidays before the Easter entry that were never re-added are lost, and so are entries whose AICTest is already None, since that branch never re-adds anything. I could collect the new entries in a separate list instead, but the code already rebuilds through spec.Regression.Add. The simplest fix is to copy the list first, clear once before the loop, and re-add the entries that stay. Entries with no test go back unchanged. Entries with a test go back with the test switched off. An Easter with a test goes back only when regarima.X still selects an EasterVariable, using that variable's duration.

Tests should cover a spec with no ARIMA under each policy. They should also check that a mix of Easter and non-Easter holidays, some with AIC tests and some without, all survive except an Easter the model dropped.